The strategy service reads its per-screen config cache without synchronization while config change events clear and refill that cache. A concurrent refresh can therefore make a lookup fail or throw. Cache reads need to be consistent with the refresh so strategies run reliably.

Right now the strategy path checks `_configs.ContainsKey(msg.Monitor.Screen)` and then indexes `_configs[...]` outside of `lockobj`. Config change events clear and refill the dictionary under that same lock. The unlocked reads can run in the middle of a clear or refill. The key might vanish between the two calls and throw, or the read might see the dictionary half-mutated. The comment even admits the read is outside the lock.

I'll do a single `TryGetValue` inside `lock (lockobj)` and keep the result in a local `found`. Then the miss path branches on `!found`. That closes the check-then-act gap with one lookup and keeps the lock short. The provider query on a miss stays outside this read lock, and it already rechecks the key under the lock before caching. I'll update the comment to match. A test should fire config-change clears concurrently with strategy runs and assert that no lookup throws and that a miss falls through to the provider.